The explore state is tracked as a bare integer, and "not exploring" is written as a literal 0 in several places: reset, the chief-visit check, save and load. Readers have to guess what 0 means. The idle state should be expressed by a clear name everywhere, and behaviour should stay exactly the same.

Today exploreMode_ gets 0 on reset, CheckTalkChiefPossible returns false whenever it is not 0, and the save and load paths in the other file test it against 0 too. Save writes exploreLastMembers_.Length only while exploring. Load stashes the mode, clears it, and restarts StartExplore if the mode was non-zero and exploring is positive. The literal 0 carries the meaning "no exploration". That is easy to misread, and it breaks silently if the mode values ever get renumbered. So I'm switching every such comparison and assignment to a named EXPLOREMODE_NONE, which probably sits next to the other explore-mode values. Its value has to stay 0. Existing save data and any code that still relies on the default field value of 0 must keep working.

I'm not introducing an enum type. That would touch the field declaration and the save reflection through SAVE_EXPLORE_FIELDS, which is a larger risk for a readability fix. I still need to grep for any remaining "exploreMode_ == 0" or "!= 0" uses. A test should check that a fresh reset state allows a chief talk when the top form is frmGame_. It should also check that a save made while exploring reloads and resumes the exploration.